If a photo the user has picked for photo modelling is deleted, or cannot be read, before they tap Submit, the submit fails badly. The error is not handled. If it happens while the archive is being built, the busy popup stays on screen and the page is stuck. Instead, the submit should stop cleanly. No upload task should be created. The busy popup should go away. The user should see the same "could not add the task" toast used when a task cannot be queued. The picture page should stay open with the selection intact. The error should be logged.

Submitting photos currently runs in several steps. It opens every chosen photo with File.OpenRead for a MultipartFormDataContent, starting at index 1 to skip the placeholder, then disposes that content. Next it shows the ActivityIndicatorPopup and finds the project by fpMD5. It names the archive after the cover thumbnail and deletes any leftover zip, because ZipArchiveMode.Create cannot open an existing file. Inside Task.Run it adds each photo that has a Path using CreateEntryFromFile. Finally it either queues the upload and pops two pages, or dismisses the popup and shows the "UnableAddTask" toast.

Nothing in this path catches an exception. A photo that is missing or unreadable throws in one of two places. It can throw at File.OpenRead, before the popup appears. It can also throw inside the zip step, after the popup is showing. In that second case nothing ever calls ac.Dismiss(), so the popup stays on screen for good. The exception also escapes the async handler with no toast and no log entry. The user is left on a blocked screen with no idea what went wrong.

I plan to wrap the whole body in a single try/catch, starting just after the early return for an empty selection. I considered checking File.Exists for each photo first. That check can go stale between the check and the read, and it misses files that exist but cannot be opened. One catch around the whole sequence covers the multipart step, the zip step, and the database and upload calls together. To make this work, I declare ac as null before the try and assign it where the popup is shown now. The catch can then call ac?.Dismiss(), which is needed because the failure may come before the popup exists. The catch also logs through App.Logger.Error and shows the same "UnableAddTask" toast as the existing failure branch, so the user sees one message for any submit that does not become a task. The catch does not navigate, so the page stays open with the selection as it was.

The normal path keeps its order and meaning. It still deletes the leftover archive, builds the zip off the UI thread with the short delay after each entry, and makes the same pro != null && DatabaseContext.AddUpload(...) check. On success it still starts the UploadManager, sets ProjectStatus.Uploading, dismisses the popup and pops twice. On the other branch it still dismisses the popup and shows the toast.

A few edge cases matter. If the zip step fails partway, a partial archive is probably left in App.DataPath. That is harmless, because the next submit with the same cover name deletes an existing file before creating a new one. If the failure happens in the first loop, some streams opened earlier may not be released, since the content.Dispose() call is never reached. That should be checked, although it is the same situation as today. Any exception from AddUpload or UploadManager.Instance.Start is now caught as well, which gives the same recovery.

A UI test should select the maximum of 100 photos, delete one of them from the gallery folder, and tap Submit. It should then check three things: the "could not add the task" toast appears, no popup is left on screen, and the page still shows the 100-photo count. That last check proves no navigation happened and the selection is kept.